The Helper class in the updater's Utils still carries the LOGPIXELSX and LOGPIXELSY fields, and the comment in GetCurrentSystemDpi still describes a GetDC/GetDeviceCaps approach. The DPI lookup no longer works that way, so the leftovers should go, keeping the code and its comment accurate.

GetCurrentSystemDpi already gets the DPI from Graphics.FromHwnd(IntPtr.Zero) inside a using block and returns DpiX and DpiY as a Point. The two static fields, LOGPIXELSX = 88 and LOGPIXELSY = 90, are GDI device-cap indices that this method no longer needs. The comment above the using block still says the screen's graphics are obtained through GetDC and read through GetDeviceCaps, which is wrong now and could lead someone back to the P/Invoke route.

I am deleting both fields and cutting the comment down to its true part: the Graphics object has to be released, or it leaks on every call. I am not reintroducing the native calls, because the managed Graphics path already does the job and disposes correctly. Before I delete the fields I still need to check for any other reference to them in the project. Behaviour does not change, so a test only needs to confirm that GetCurrentSystemDpi still returns positive values and does not throw.